The message serializer does not build. Its parts, spread over several source files, are meant to form one serializer class for the Pmisc message types. Once they are compiled together, the compiler rejects the code where repeated message fields (lists of lottery entries, reparations, book records and so on) are read element by element. Some parts also conflict on where the class lives, on a shared field, and on override access. I need the whole serializer to compile as one class, with deserialization behaving exactly as before: each list element becomes its own new object.

Every repeated message field is read the same way across the serializer's partial files. The loop opens a sub-item and calls Read(null, reader). It then closes the sub-item, adds the result to the list, and continues while the same field header follows. Passing null is deliberate, and the comments around these calls say so: each element gets a fresh instance rather than being merged into an earlier one.

The build breaks because Read is overloaded once per message type, with the value type as the first parameter and the reader as the second. All the parts form one class, so one method group holds dozens of overloads whose first parameter is a reference type. A bare null literal converts to every one of them, and no overload is more specific. The compiler therefore reports the call as ambiguous. Each file may have compiled on its own, but the combined overload set cannot resolve an untyped null.

I will cast the null to the element type at each call site, for example (Pmisc.LotteryEntry)null or (Pmisc.Reparation)null. That selects the intended overload and still passes null, so the fresh-instance behaviour is unchanged. I could introduce a typed local set to null, or use default of the element type, but the cast is the smallest edit. It also keeps the intent visible on the line that the nearby comments already explain. Renaming the Read overloads per type would ripple through the Serialize and Deserialize key switches and every nested call, which is far more change for the same effect. In this file that means the LotteryBatchHistory, LotteryEntry, LotteryResult, LotteryTerm and MemberDearpoint loops. The other parts need the same cast for their element types.

Other edits are needed for the parts to merge at all. One part wraps MiscProtoSerializer in namespace Pmisc, which makes it a separate class, so that wrapper has to go. One part declares a static knownTypes dictionary that is probably declared in another part as well, and the duplicate must be dropped. The Serialize and Deserialize overrides are marked protected internal. They probably need to be plain protected to match the base TypeModel members, and that is worth confirming against the referenced protobuf-net version. I also still need to search every part for any remaining bare Read(null, ...) call, including any nested non-list sub-message reads.

For testing, the first check is that the project compiles with all parts included. Beyond that, a round-trip test should serialize a message holding a list of two or more elements with different field values. After deserializing, it should assert that the element count and per-element values match and that the elements are distinct instances. That confirms the cast picked the correct overload and that elements are not merged. One list type from each partial file would cover the call sites.